Calling code refers to field types and GUI edit methods by names the enums do not define, such as ComboBox, ForeignKey, ListView, DateBox and eNone. The same is true of SQL format names like SQLString or SQLDate. A field type also has to keep the same numeric value when it is converted from a SQL format and back again, so that SQL builders format each value correctly. Please make these names resolve and keep the numbers in line so the project compiles and behaves consistently.

Today FieldTypeEnum hard-codes eString = 1, eNumber = 2, eDate = 3 and eDateTime = 4. AddFieldPropertyMap probably casts a CData.SQLFormatEnum into a FieldTypeEnum, and the SQL builders cast it back to call SQLFormatVal. That round trip only holds while the numbers on both sides agree. CData.SQLFormatEnum shows eDateTime = 4 and nearby members, but I still need to confirm its other values. Instead of copying literals and hoping they stay equal, I'll define the four shared FieldTypeEnum members from the matching SQLFormatEnum members. If CData changes, the link then holds on its own, and the summary comment will say why. eDateOnly keeps the value 5. I need to check that 5 means the same thing to SQLFormatVal: in SQLFormatEnum, 5 is eDigits, so a date-only field reaching SQLFormatVal would be formatted as digits. That is worth a look.

For GUIEditMethodEnum I'll add alias members that point at the existing ones rather than new numbers. Code keeps comparing equal values, and any switch on the enum still hits the same cases. Several aliases share a value, for example ComboBox, eSelect, ForeignKey and ForeignObjectLookup all map to eCombo. VB allows that, but Enum.GetName and ToString may then return any of the duplicate names, so nothing should depend on those. eNone = 0 is a new value and callers must treat it as "no editor". SQLFormatEnum gets aliases of the same kind in CData. A test should check that a SQLFormatEnum cast to FieldTypeEnum and back keeps its value, and that each alias equals its target member.